The hand-written render code in the component library carries leftover noise that makes it harder to read and maintain. In SbIcon there is a pass-through property that only forwards Style, and a null-forgiving operator sits on a value that is already checked. The render code should read like ordinary C# with no redundant indirection, and rendered output must stay the same.

Right now SbIcon builds its class string, and when Class is not null or whitespace it adds `Class!`. The `string.IsNullOrWhiteSpace` check just before it should already tell the compiler's nullable analysis that Class is not null, so the `!` probably adds nothing. Both render branches pass `StyleValue` to the style attribute, but `StyleValue` only returns Style. I'll drop that property and pass Style directly, and remove the `!`. The attribute sequence numbers stay as they are, so the render tree keeps the same shape.

The same tidy-up applies in the sibling components. SbButton and SbIconButton name their render builder `__builder` and spell out fully qualified types. They should take a `RenderTreeBuilder builder` through a using directive. SbButton also wraps AdditionalAttributes in `RuntimeHelpers.TypeCheck`, which can go, and EventCallback can be written unqualified. Other files probably need the same pass, and I still need to check them. Tests should pin down that the rendered markup is unchanged: the style value is passed through, whitespace-only Class adds no entry, and the aria attributes are the same.